Several names in the unit and building scripts misdescribe what they hold. The per-agent StrategicData reference on every entity is called stratControls, which reads like the PlayerStratControls input component. UnitCreationProcess stores a prefab under the name unitType, which clashes with the UnitType enum. There are smaller cases too, such as false_base and mManager. I want these renamed to match what they actually are, with no change in behaviour, so the code is easier to read and to extend.

CommonFunctions declares public StrategicData stratControls and fills it from coreController in Start. Buildings, workers, icons and UnitCreatorBuilding all reach resources, buildings and units through that field. The name suggests the player-control component, but it holds the StrategicData. I'll rename the field to strategicData. Because it is public and widely used, every reference has to move with it: Building.Terminate, Worker, DestructionIcon, BuildingIcon, TeleportSpellIcon, UnitCreatorBuilding, and the units.Add call in UnitCreationProcess. Whatever else touches stratControls still needs a search. Unity serialization could matter too: a serialized public field that is renamed loses any value assigned in the inspector. Here Start overwrites it from coreController whenever coreController is set, so that is probably harmless, but I should check prefabs that lack a coreController.

In UnitCreationProcess the GameObject field unitType is really a prefab, and its name is easily confused with the UnitType enum that CreateUnit takes. So it becomes unitPrefab. The SetParams parameter i becomes icon and is assigned through this.icon. The rest is pure naming. The creation and refund logic keeps its quirks, including StopCreating letting the count go negative. A test should confirm that queueing, spawning under SpawnPoint, adding to units and refunding the cost behave exactly as before. The test should also confirm that scenes still compile and link.